When the mini boss dies, its death can start the gold drop animation on the UI. Its blood splatter then cuts that animation short before the halfway point, so the player never gets the gold. The gold should still be paid when the splatter interrupts the drop.

Right now the UI_Controller object carries an Animator with exactly one clip event: "GiveGold" fires at 0.5 on the "Gold_Drop_UI" clip. The mini boss's death can begin that gold drop, and its "Blood_Splatter" then probably plays on the same Animator and replaces the clip before the 0.5 mark. In that case GiveGold never fires and the coin is lost. My fix is to put the same "GiveGold" event at 0.5 on "Blood_Splatter" as well. The splatter then pays whatever drop it cut short, and the existing gold-drop path stays as it is.

I still need to check that GiveGold does nothing when no drop is pending. Otherwise every splatter, including one with no gold drop before it, would add gold, or gold would be paid twice. A test should pin that down: at a seed where the mini boss drops one gold, killing it through its swipes ends with a gold balance of exactly 1.